Once the sign-in fragment has been left and come back to, signing in to the cloud service silently does nothing. The resumed screen never reacts to the authentication result. Each return to the fragment should run a fresh sign-in that completes normally. A request started before the fragment was left should still be ignored.

The fragment holds one readonly `_cancellationTokenSource`, created with the instance. `OnResume` fires `SignInAsync().Forget()`, and `SignInAsync` awaits `TryAuthenticate` with `_cancellationTokenSource.Token`. It then returns early if that token is cancelled. Something probably cancels the source when the fragment goes away, likely in pause or destroy, though I still need to check where. A cancelled source cannot be reset, so every later resume passes an already-cancelled token. That request either aborts or its result is dropped, and sign-in never finishes.

I'll drop `readonly` and create a new source at the start of `OnResume`. Creating a new source alone is not enough, because `SignInAsync` rereads the field after the await. An older request would then test the new, uncancelled source and act on a stale result. So `SignInAsync` takes the token into a local before calling `TryAuthenticate` and checks that same local afterwards. Replaced sources are not disposed, which still needs a look. A test should pause and resume the fragment and expect sign-in to complete. It should also show that a request cancelled before the resume does not touch the activity afterwards.